The tests for reading data into the main form check too little. After a read they only compare record numbers and one sample value, so a read that fills the rest of an EEPROM record or a dynamic record header wrongly still passes. Copying the process details list to the clipboard has no test at all, so its line layout can break without anyone noticing. The tests should compare whole records and full sample arrays against what the device sent, and should check the text that the copy puts on the clipboard.

Right now the read test projects `main.RecordEE` down to its `number` fields and `main.RecordFM` down to `recordFM.number`, then checks one value, `DataF[0]`, of the second record. Every other header field and the rest of the samples go unchecked, so a field that is misparsed or a sample array that is shifted or truncated would not fail the test. I want to compare whole values instead. For the EEPROM list I build the two static records the fake device serves and compare them as a sequence. For the second dynamic record I build the expected `RecordFM` from the same dynamic payload and compare its `recordFM` header and its whole `DataF` array. The first record only needs its number checked. Comparing records is better than adding more field-by-field asserts, because new fields are then covered without my having to touch the test.

I also want a test for copying `listView1` to the clipboard. It sets up the archive, reads the dynamic records, shows process 1, copies, and splits the clipboard text on '\n'. I expect 9 pieces, and the second should end with "\t№ 01\t". That pins both the row count and the tab-separated layout, including the trailing tab. The clipboard calls need an STA thread. The existing form tests probably already run that way, but that still needs a look.

This ties in with object names. The presenter now cuts each name at its zero terminator, and another test checks that `strObject[5]` is exactly "Name1". Padded names would probably have put stray '\0' characters into the details and so into the copied text. So the clipboard assertion is worth keeping strict, down to the exact endings.